The workspace-type picker on the products-and-services screen is hard to follow. Its source list shows the same two generic types, office space and co-working space, twice each, so nobody can tell which entry is which picker option. The routing code also doesn't match its own comment, which talks about Flex Pod, Private Office and Virtual Office. I'd like the picker list, the routing and the membership eligibility check to use the product names users actually see, in picker order, without changing what the backend receives.

Today the picker source is built from OfficeSpace, CoWorkingSpace, OfficeSpace, CoWorkingSpace and VirtualOffice, so the list says nothing about which product sits in which slot. The navigation method compares SelectedWorkspaceType against CoWorkingSpace for booking and OfficeSpace for the eligibility path, while its comment says FlexPod goes to booking and PrivateOffice goes to membership or enquiry. The eligibility check compares against MembershipPurchaseType.UpgradeExisting, which doesn't say that this is the booking-with-upgrade case. The code and its comments describe different things, and that's the problem.

I could add brand-new enum members with their own values, but the enums already use aliases (TraditionalOffice = OfficeSpace, Hotdesk = CoWorkingSpace, CanUpgrade = UpgradeExisting). Following that pattern, I'll add PrivateOffice, Office, FlexPod and OpenPlanDesk as aliases of the existing values, and BookingWithMembershipUpgradePurchase as an alias of UpgradeExisting. That keeps the underlying numbers, and so whatever the remote service sends or expects, unchanged. Then this view model can use the product names in the picker list, the FlexPod and PrivateOffice branches, and the eligibility comparison.

The catch is that an alias is only a name for the same value. Office compares equal to PrivateOffice, and OpenPlanDesk compares equal to FlexPod, so the branches still cannot tell those pairs apart. Office is probably not sent to the enquiry form as the comment's "every other type" wording suggests. Also, calling ToString on an aliased value doesn't guarantee which name comes back, so how the picker labels its items still needs a look. A test should check that the source has five entries in the intended order. It should also check the routes: FlexPod to MakeBookingPageViewModel, VirtualOffice to AddVirtualOfficePageViewModel, PrivateOffice with the upgrade purchase type to membership, and null eligibility data to the enquiry form.